The comment in AnimateCamera on how the duration becomes a frame count wraps awkwardly. Its example sentence is split across two lines, which makes it hard to read. The same content should be laid out cleanly, with the example on its own line, and the behavior should stay exactly as it is.

AnimateCamera turns the time argument, in seconds, into a frame count with (int)(time * Game.LogicFramerate). The comment above that line explains the truncation and gives examples: 2.5 seconds gives 150 frames, and anything under 1/60 gives 0 frames. The text is right, but the line break falls in the middle of the example sentence, so "For example," hangs at the end of the first line and the rest continues on the next. It reads badly.

I'm only re-wrapping the comment. The first line ends after the statement about the conversion and truncation, and the examples start on a line of their own. I'm not rewording anything, because the numbers and the note about zero frames are already accurate for the code. The frames calculation and currentFrame are untouched, so behavior doesn't change and no test is needed. Nothing else depends on this comment.